In the scene hierarchy tree, dragging an entity to sit just above another one is validated as if the entity were becoming a child of that item. This can show a wrong availability marker or error for an ordinary reorder. Only drops that actually reparent onto the target should be checked that way.

The current drop check runs `m_model.CanChangeHierarchy(l_source, l_target)` when `TreeView.DropAction` is `SetLastChild`, or when it is `SetPrevSibling` and the source is not the target. The existing comment says the call validates the target as the new parent, which fits `SetLastChild`. For `SetPrevSibling`, though, the source lands beside the target under the target's parent, not under the target. So reorder drops are judged against the wrong parent, and `SwitchDropAvailabilityMarker` can show a result and error that do not match what the drop will do.

I am narrowing the condition to `SetLastChild` alone and trimming the comment to match. I considered passing the target's parent for sibling drops, but that needs more than a one-line fix. With this change, sibling drops go to whatever branch follows, and I still need to check what that branch does. A test should confirm that a `SetLastChild` drop still calls `CanChangeHierarchy` and updates the marker. It should also confirm that `SetPrevSibling` no longer runs that call, whether or not the source is the same item as the target.